The print form still refers to the tropical outlook and clearance time print types by names that the TypeOfPrint enumeration no longer seems to use, so this part of the project no longer builds. Other modules have the same kind of stale enum names. Printing, previewing and saving the Tropical Weather Outlook and the clearance times text should work as they did before. The form should refer to these print types by the names the enumeration uses now, and nothing about how either document is printed, previewed or saved should change.

The print form branches on PrintSelection in several places. The main print routine reads TropOutlookFile in Arial 10 and ClrTimeTextFile in Courier New 10. The save-to-file path sets GraphFileName to "Tropical Weather Outlook" or "Clearance Times" and then copies the source file with FileCopy, after checking that the file name is not empty. The load logic sets the print-extent options, and for clearance times the comment says the extent is fixed. The preview path opens a PrintPreviewDialog. Every one of these branches names TypeOfPrint.PrintTropicalOutlook or TypeOfPrint.PrintClearanceTimes.

The enumeration's members for these two cases now appear to be PrintTropOutlookText and PrintClrTimeText. I still need to confirm that against the TypeOfPrint definition before editing. If that holds, every reference in this form to the old names points at a member that doesn't exist, and VB reports it as a compile error. The other files have the same problem with different enums: StormBasin, RiverCondition, InfoBoxLocation, WindProbabilityDetail and AlternateTrackList all have references to stale member names. So this is one cleanup across the codebase, and this form is one piece of it.

I could add the old names back to the enumeration as aliases with the same values. That would let this form compile without touching it. I'd rather not do that. Two names for one value makes later Select Case blocks ambiguous, and readers would have to work out that the two names are the same thing. Renaming the references keeps a single name for each print type, so each member has one meaning.

The edit is a straight rename at each use site. No logic changes: the fonts, the file variables, the empty-name checks and the message texts all stay the same. I need to get every occurrence. That includes the grouped Case on form load, where PrintTropOutlookText sits in a comma list with PrintAdvisoryText, PrintReport and the graph and map types. It also includes the nested Select inside the save dialog handler that picks GraphFileName. If I miss one, the compiler flags it, so a clean build is a good check that I found them all.

Callers that set PrintSelection before showing the form probably use the old names too, so they have to be updated in the same pass. I also want to check that the renamed members keep the same meaning as the old ones. If any code or setting stores the print type as an integer, a change in values would send it to the wrong branch, and the Case Else in the save path would quietly give an empty GraphFileName.

For testing, I'd open the print form once with each of the two selections. Printing should use the right font and source file. Preview should show the text. Saving should offer the expected default name and copy the file unchanged. On load, the clearance-times selection should leave the extent choice as the comment describes. The tropical outlook should get the same option setup as the advisory text and report types. An empty TropOutlookFile or ClrTimeTextFile should still show the "not found" message and stop.